The test that enters the quantity "2+1" on an order line sets the textbox's Text directly. That skips the box's keystroke filter, so it never checks what a user actually gets when typing. The test should enter the quantity key by key, as real input.

Right now the test assigns "2+1" to tetel.VisualControl.Mennyiseg.Text and then calls Tovabb_Click. A Text assignment never raises key events. Any per-character filtering the quantity box does, probably something that rejects or transforms characters like '+', is bypassed. So the test can pass while a real user typing the same characters ends up with a different value. I want each character to arrive the way a keypress does: as a WM_CHAR (0x102) message sent to the control's window procedure.

I could fire KeyPress handlers myself, but that would only exercise whatever handlers I pick by hand. SendKeys needs focus and an active window. Calling TextBox's protected WndProc through reflection, with a Message built on the box's Handle, runs the control's managed message handling, including OnKeyPress and any overrides. Reading Handle forces the window to be created. The assertions after Tovabb_Click stay as they are. Their job now is to prove that typed input is accepted and evaluated.